The MBUS template code and several other protocol and project classes refer to their localized strings through a bare `Resources` name. That reference is fragile: it depends on whatever `Resources` happens to resolve to in each file. The MBUS template error messages and the conversion column name and tooltip should come reliably from the project's own `Properties` resources so the build stays unambiguous.

Right now the MBUS template code logs `message_errorDataGrid` when populating the template table or columns fails, and it labels the conversion column with `column_conversions` and `column_conversionTooltip`. All of these are read through an unqualified `Resources`. That only works as long as a using directive or the enclosing namespace makes `Resources` resolve to the generated properties class. It is probably about to become ambiguous or stop resolving, perhaps because another `Resources` type or namespace is coming into scope. Writing `Properties.Resources` names the intended class directly. I prefer that to adding or adjusting a using alias in each file, because an alias would still be one import away from breaking again.

Behaviour stays the same. The logged text, the `dataRows.Clear()` and `_cols.Clear()` calls, and the error codes that get returned are all untouched. The same qualification is needed wherever bare `Resources` appears: the Modbus, BACnet, PA and LON parsers and grids, and the project classes. I still need to check that `Properties` resolves from each of those namespaces. A build is the real test, and a quick check that the conversion column header still reads correctly would be a useful extra.